When someone edits an existing question group in this dialog and presses OK, the group can be partly changed even though validation fails and the dialog stays open. If they then close or cancel, those half-applied edits remain on the group. Closing without a successful OK should leave an existing group exactly as it was when the dialog opened: same name, same required answer count and same member questions.

Today the closing handler calls UpdateQuestionGroup when the user confirms. That call writes into the live QuestionGroup, and if it returns false, or a later check fails, the handler sets e.Cancel and keeps the form open. The group is not rolled back. If the user then closes the dialog any other way, the non-OK path does nothing, so the group keeps whatever UpdateQuestionGroup managed to write. The cause is that the dialog edits the real object in place and has no copy to go back to.

I want to take a snapshot where the QuestionGroup is first handled, next to where GroupName and AnswerCount are filled in. The snapshot holds the name, MustAnswerCount and the member questions. I build the member list by walking QBA2Config.Questions and keeping the ones the group Contains. That probably keeps the config order, and it avoids relying on how the group enumerates itself. I also record whether an OK attempt has happened.

On a non-OK close, I restore only if an OK was attempted and a snapshot exists. Restoring means clearing the group, re-adding the saved questions, then putting back the count and the name. A plain cancel without any OK then never touches the group. A brand-new group has no snapshot, so nothing is restored, which matches the handler's current behaviour for it. A test should open an existing group, change its name, count and questions, and press OK so validation fails. It should then cancel and check that all three values match the originals. A plain cancel should leave the group untouched.